The UI scripts carry dead code and redundant casts, and that noise makes them harder to read. The timer class is one example: it fetches an unused RectTransform and copies the running time into a temporary for no reason. I want these scripts tidied without changing what they do.

In the timer's layout setup, the method fetches a RectTransform from GameLevel.Instance's game object into a local rb. Nothing after that reads rb, so the lookup is wasted work. Elsewhere, GetTimeText copies _runningTime into pValue and then derives hours, minutes and seconds from that copy. The copy buys nothing, so I can compute h, m and s straight from _runningTime. The division by 3600, the modulo-60 arithmetic and the int truncation all stay exactly as they are, so the formatted string should not change.

The same kind of cleanup runs through the sibling scripts. There is a duplicated input-button check, casts from Instantiate that aren't needed, and a redundant .transform before casting to RectTransform. I'm deliberately keeping every edit behaviour-neutral. Before dropping rb, I still need to confirm that GetComponent on GameLevel has no side effect I'd be relying on. A quick test should check that GetTimeText returns the same strings at 0, 59, 60, 3599 and 3600 seconds as it did before.